Files reach the shared dependency context in several inconsistent ways: some alias `Game.Context.Ctx.Deps` as `DependencyLibrary`, some as `Deps`, and some use a `using Deps;` line. The project should settle on one uniform way to reach the shared dependencies so files read alike and resolve the same way.

In this story chapter base class, the file aliases `Game.Context.Ctx.Deps` as `DependencyLibrary`. The two localization table references, `TutorialTableReference` and `UiTableReference`, go through that alias to `GameControllers.LocalizationController`. Other files alias the same member as `Deps` or write `using Deps;`, which probably does not resolve as a namespace. I want every file to use `using static Game.Context.Ctx;`. That makes the static `Deps` member reachable by its own name, so call sites read `Deps.GameControllers...` everywhere, with no per-file alias to keep in sync.

A static import is better than standardising on one alias name, because the alias would still have to be copied into every file, and it is easy to name it differently. I should check that no type or namespace named `Deps` shadows the static member in these files. The same replacement applies in the sibling story modal, where the main-menu and restart callbacks call `Deps.GameController`. Behaviour should stay identical, so a clean compile is the main check, along with the localized tutorial text still loading.